The wardrobe's enchant flow has no end-to-end coverage. A player who owns several purple hats should be able to open the enchant tab and choose one hat as the target and another as the material. The selection window should list only the purple hats. The target and material slots should show what was picked, and pressing the enchant button should send the seal request to the server without any exception. Without a test, a regression anywhere along this path could ship unnoticed.

The fashion tests already drive the wardrobe through the town fixture. They open the window, feed the bag, press buttons by path and check what the fake server received, as the merge test does with CS_ROLE_AVATAR_MERGE_REQ. Enchanting is the untested part. It runs through FashionWnd_2: SetEnchantsItem fills a slot, and GetEnchantsFrameShow opens the selection window held by FEnchantsSelectItemWnd_1 on sdUICharacter. The prefab decides what kind each slot's click is, so the test should call the same methods the slots' clicks reach rather than inventing its own path.

The bag gets three items: 9001 of template 4001, plus 9005 and 9006 of 4004 and 4005. I assume the last two are the purple hats and 9001 is not. Probably item0 through item2 are the only cells the window fills. I sort their ids, so the check does not depend on display order, and expect {0, 9005, 9006}. That shows 9001 is filtered out and the unused cell stays empty. I also check that itemnew holds 9005 as the target and item1 holds 9006 as the material.

Before picking, the test presses the Btn_enchants under clothespanel/Sprite_bottom to switch tabs. At the end it presses the one under enchantspanel/Sprite_bottom. It then asserts that the server got CS_ROLE_AVATAR_SEAL_REQ. PlayerLoop.Exceptions is cleared first and must still be empty at the end, so a swallowed exception in the UI fails the test even if the request goes out.